The XML doc comment above SaveModelFile in the SAMM class has one very long line that runs well past the width of the lines around it. This makes the comment hard to read in the editor. The wording should stay exactly the same, only wrapped to match the neighbouring lines.

The summary on SaveModelFile says the method writes the static .mdl, a copy of the aircraft model tagged "ACFile;<name>", and TextureFilesUsed.txt into Models\<base name>. It then moves textures to GetTexturePath() and either writes or removes the decal bitmap there. It also says that AndAlso stops at the first failed write and that the method returns False unless every step gets through. The content is correct. The problem is only the third line, which packs the decal clause and the start of the AndAlso sentence together. That makes it far longer than the other lines of the summary.

I only need to break that text at word boundaries so each line is about as long as its neighbours, and keep the ''' prefix and indentation on every line. The wording and the &lt; and &gt; escapes stay exactly as they are, and nothing in the method body changes. Because this is a comment-only edit, there is no behaviour for a test to check. The one check worth doing is that the XML doc comment still builds cleanly.